Selections and patients held in `dynamic` properties (SelectedRec, SelectedTracingCode, Patient and similar) do not reliably raise change notifications under their own names. Bound screens and dependent logic can miss or mis-handle updates. Every such setter should store the value and notify under the correct property name.

In this fragment, the setters of SelectedRec, SelectedTracingCode and Patient call SetValue(value) and rely on the base class to work out the property name. SetValue probably takes the name through a caller-info optional parameter. Because `value` is `dynamic`, the whole call is bound at runtime, and the compiler probably does not fill in the caller member name. The value may then be stored under, and announced with, an empty or default name. Setters for non-dynamic properties, such as RecList or TotalCount elsewhere, keep the plain call and do not need this change.

I could cast to object at each call. Instead I pass nameof(...) explicitly, because that states the intent and survives renames. The same fix is needed in every fragment with a dynamic setter, including Order, HospitalRow and SelDept. Setters with side effects after SetValue must still run them. I still need to check that GetValue's implicit key matches the explicit name.

A test should assign each property and assert two things: PropertyChanged fires with exactly that name, and the getter returns the assigned value.